When another program holds the watched file open exclusively, a change notification blanks the tail view instead of keeping the last good text, which loses what the user was reading. Also, starting with a bare file name, without a folder, should watch the current folder.

Today the reader catches every exception and sets rb.Text to empty. Its own comment says RefreshText's retry loop therefore never sees an IOException. A sharing violation while the writer holds the file is exactly the case that retry loop exists for, so the retry loop never fires and the user gets a blank view. I'll catch IOException separately and rethrow it, so RefreshText can retry. Every other error still shows an empty view. I'd rather not remove the blanket catch, because other read failures should keep today's behaviour. I still need to check what RefreshText does once its retries run out. The view should be left untouched, and probably no change should be counted.

The test should hold the file with FileShare.None and call fileSystemWatcher_Changed. It then asserts that the text is still lines 24 to 33 and that Änderungszähler has not grown. Separately, GetDirectoryName of a bare file name probably yields an empty string, which the watcher's Path won't accept. Resolving the name with GetFullPath first fixes that.